The item-master lookup fills rows straight into objItemMasterBOList, a variable declared outside the block, and hands that same variable back as the response object. This makes it hard to see where the result list is built and what is returned. The list should be built and returned as one clearly local list, with the API's behaviour and response unchanged.

Right now the method reads @Rcode and @Rmessage from the output parameters and sets objItemMasterBOList to a new list. For each row of the first table it adds an ItemMasterBO, converting ItemId and UnitId with Convert.ToInt32 and fields such as UploadDate with Convert.ToString. It then sets responseObject to that variable, responseCode to the procedure's code, and RecordCount to the row count. Because objItemMasterBOList is declared outside this block, it is hard to tell whether anything else reads or changes it. I want the loop and the response to work on a local List<ItemMasterBO>.

I will declare itemList, assign it to objItemMasterBOList right away so both names refer to the same instance, fill itemList in the loop, and set responseObject from it. I keep the assignment because other code probably still reads objItemMasterBOList, and that needs a look before the outer variable can go. The other paths keep their code: zero rows and conversion failures are still handled by the same branches and catch, and objItemMasterBOList is still assigned an empty list before the ds check. A test should check that responseObject holds one item per row, that RecordCount equals the row count, that responseCode and responseMessage carry the output parameters, and that objItemMasterBOList is the same instance as responseObject.